The screen for editing a scanned bag's lot information should build cleanly alongside the reworked receiving flow. It still imports namespaces it does not need, some of which may be going away. It also cannot hand its row dropdown to code that needs the spinner itself.

The view already holds a rowSpinner field. It offers PopulateRowSpinner(List<WhLocationRowDTO>) to fill it, but has no way to return the spinner control itself. The receiving screens are being reorganised into new presenters and namespaces, so something, probably this view's interface, needs the spinner instance. The simplest fix is a parameterless PopulateRowSpinner() that returns rowSpinner. The name is odd for a getter, but it probably has to match the member the contract declares. Using that name as an overload keeps the existing filling method unchanged. I still need to check that the interface declares it with that exact signature.

The file imports the AddItems, ScanNewBag and WarehouseLotListFilter namespaces but does not use them. They may be renamed or dropped in this reorganisation, which would break the build, so I remove those imports. Another file also drops a SaveItem import. A test should confirm that the project compiles and that the new PopulateRowSpinner() returns the same spinner that the list overload fills.